In the Gmail importer's final catch block, the exception variable is called `ex1`. Across the importers and exporters, catch variables carry numeric suffixes such as `ex1`, `ex2` and `ex63` that mean nothing and make the handlers harder to read. I want them given one plain, consistent name, with behaviour left exactly as it is.

In `GmailMailImporter`, the last handler catches `Exception` as `ex1`. It logs through `Logger.Error` with the message and then calls `gmailOnError` with a new `GoogleImporterException` that wraps the same exception. The suffix tells the reader nothing. The handler just before it already uses its own name, `ae`, and each catch variable is scoped to its own block. So plain `ex` cannot clash with anything here. I rename it and update its four uses: the two logger arguments, the interpolated message and the inner exception. The log template and the message text stay the same.

I am making the same rename in the Zimbra, Scalix, GroupWise and OneDrive handlers so the naming is uniform. Two variables in one file can both be called `ex` because neither catch block is nested inside the other. Since this is only a rename, no test should notice a difference. The existing error-path behaviour, meaning the logged text and the wrapped inner exception passed to `gmailOnError`, only needs to compile and pass unchanged.